Several import and export paths in the gateway and project view model misbehave. An exported project can end up as invalid JSON when the last main equipment is neither a timer nor DALI equipment, because a comma is left before the closing bracket. Importing a project that is wrapped in an outer "Project" array reads the wrong object. Files with upper-case extensions such as ".BIN" or ".DEV" are not recognised. A failed binary import leaves the file open and the assembly-resolve handler attached. The save dialogs do not reliably close their writers on error. All of these should be made robust.

ProjectToJson opens a "Devices" array and loops over ItemMainEquipments. It writes only timers (MainEquipType 1) and DALI equipment. After each written item it adds a comma unless the index is the last one in the list. The test is against the list index, not the last item actually written. So when the last equipment is of another kind, the output carries a trailing comma before "]", and that is not valid JSON. The cleanest fix is to strip a trailing comma once the loop ends and before "]}" is appended. Restructuring the loop to track whether anything has been written would also work, but the trim is a single line and keeps the existing comma logic intact. If no devices are written at all, the last character is "[", so the check does nothing. That case needs to stay correct.

On import, jObject is parsed from the text before the "{\"Project\":[" wrapper is detected and trimmed. The trimmed strJson is never read again, so Name and the other fields are looked up on the wrapper object and come back null. I will re-parse jObject from the trimmed string inside that branch. The trim removes the prefix and the last two characters, which assumes the text ends exactly in "]}". Trailing whitespace or a newline would break that assumption. I am leaving it as is, but I note it as fragile.

The import dispatch compares GetExtension(path) against ".bin", ".dev" and ".beglnk" using exact case. A file named "x.BIN" falls through to the JSON branch, or matches no branch at all. I will lower-case the extension with ToLowerInvariant at every comparison, including the channel-skip check in the clearing loop, so that the clearing and the reading agree. It would be tidier to compute the extension once into a local, but matching each existing comparison keeps the change small. GetExtension probably never returns null for a path from a dialog, but that is worth checking.

In the binary branch, the AssemblyResolve handler is attached before Deserialize and detached after it, and the FileStream is closed after it too. If Deserialize throws, which is likely with a corrupt or foreign file, the handler stays attached for the lifetime of the process and the file stays locked. I will wrap Deserialize in try/finally so that both the detach and the close always run. BinToGateway stays outside the try, so it is only reached on success. The `as` cast can still yield a null DevInfo. That behaviour is unchanged and remains worth a look.

The three export handlers, for project, timer and gateway, create a StreamWriter, write to it, and call Close. An exception from the serializer skips the Close and leaks the stream. Putting each writer in a using block fixes this uniformly. Disposing the StreamWriter also disposes the underlying stream from OpenFile. The unused StringBuilder in the gateway export is harmless, so I leave it where it is.

Tests should cover several cases. A project whose final equipment is neither a timer nor DALI should produce JSON that parses. A project with no qualifying equipment should produce an empty array. A wrapped project file should import with the correct Name. Upper-case ".DEV" and ".BIN" files should take the right branch. Feeding a garbage .bin file should leave the file deletable afterwards, with the resolve handler removed.